Touch gesture input on mobile misbehaves in several ways. The rotation delta spikes when the finger angle wraps around 360/0 degrees. Pan, pinch and rotation axes keep reporting their last value after the gesture ends, so cameras and controls keep drifting. Pan never reports that it is active. Touches also never press or release the fire buttons: only the first touch moves the virtual mouse, and no fire key goes down or up. The wanted outcome is smooth rotation across the wrap, axes that go back to zero when a gesture stops, and touches that drive the fire buttons.

Right now the rotation handler computes deltaAngle by subtracting the stored ROTATION value from the new angle. When the angle wraps, that plain subtraction yields a jump of nearly a full turn. Mathf.DeltaAngle(previous, angle) gives the shortest signed difference and fixes this without any hand-written wrap logic. In the pan, pinch and rotation handlers, the branch where the conditions stop holding only clears monitoring and leaves the CrossPlatformInputManager axis at whatever it last held. Consumers polling panInputKey, pinchInputKey or rotationInputKey therefore see a stale nonzero value. Setting each axis to 0 in that branch matches the point where the gesture actually ends. The pan path also returns early after setting its axis but never sets panGesture.monitoring to true. Because of that, its cleanup branch cannot fire, so I set the flag there.

BeginTouch currently wraps everything in a single guard: the id must be less than CommonInput.fireKeys.Length and also equal to 0. That means the virtual mouse update depends on fireKeys being non-empty, and no button is ever pressed. I split this into two conditions. Touch 0 drives the virtual mouse position. Any id that falls inside fireKeys calls SetButtonDown on its key. EndTouch is empty today, so it mirrors BeginTouch with SetButtonUp under the same bound. Keeping the same bound in both places prevents a stuck button or an out-of-range index when more touches arrive than there are fire keys.

Tests should pin several behaviours. A rotation moving from about 350 to 10 degrees should give a delta of roughly 20, not about -340. Each gesture axis should read 0 after its fingers lift. The pan axis should reset once pan stops. A touch with an id beyond fireKeys should neither throw nor press anything. A begin/end pair on id 0 should press and then release the first fire key.